The view-model layer has accumulated stale and ambiguous namespace imports and over-qualified type references. Some point at namespaces that no longer fit, and others force long fully-qualified names. The goal is to tidy these so each file references only what it uses. Behaviour must not change, including the carrier service warning after a collo scan.

In this file the collo-scan path calls ColloScanIndependent. When the result carries a CarrierServiceColorCode, it shows the carrier service warning unless the client config MobileShippingUSCSupressCarrierServiceWarning is set. That check spells out Core.Base.Configuration in full. Core.Base is already imported here, so the short name Configuration should resolve to the same class. The file also imports Core.ViewModel.Providers, which is probably unused, so I'm dropping it.

The risk with shortening names is ambiguity. Other files in the layer use "using Base;", which I'm making explicit as Core.Base. In the list base I'm qualifying IQueryable as Core.Base.IQueryable, probably to avoid a clash with System.Linq. I still need to confirm that no other imported namespace exposes a Configuration type that would make the short name ambiguous here. A build that compiles cleanly is the real test. Beyond that, the warning should still appear only when the color code is non-empty and the suppress config is unset.